Equipping or swapping a fight soul on a general can crash when one of the general's soul slots has no soul item attached. The same-type check should skip such slots so equipping and replacing keep working, and the existing duplicate-type warnings still appear.

Today, when a soul `item` is equipped onto `wuJiang`, the code loops over `wuJiang.fightSouls` and compares `soul.soulItem.type` with `item.soulItem.type`. A match sets the tip to "fightsoul_existtypeequip" and clears `isSameType`. The replace path does the same check but skips the soul being replaced by reference, and on a match it sets "fightsoul_existtype". Neither loop allows for a `FightSoul` whose `soulItem` is null. That is probably an empty slot or a soul whose item data hasn't loaded. For such an entry the `.type` access throws, and the equip or replace action fails.

The smallest fix is to guard `soul.soulItem != null` inside each condition, before the type comparison. A slot with no item then counts as "not the same type", which is what an empty slot should mean. Filtering nulls out of `fightSouls` at the source might be cleaner, but that list is probably used elsewhere, so I'm keeping the change local to these two checks. `item.soulItem` itself is still dereferenced unguarded. I'm assuming the item being equipped always has one.

A test should cover three cases:
- A general whose slots include a null `soulItem`: equip and replace both go ahead without an exception.
- A real same-type soul still gives the matching tip and blocks the action.
- In the replace path, swapping a soul for one of its own type is still allowed, because the replaced soul is skipped.